The scheduler control changes abruptly today. Moving the date in the week, month or timeline views, scrolling the resources or changing the grouping just redraws the new state. The control's animation manager only counts suspensions, locks and restrictions and never paints anything. We want these changes animated: the month view should scroll its weeks up into the next month, and a grouping change should fade. Nothing should animate while animations are suspended, locked or restricted, for example during a drag.

Right now OnPaint refreshes the layout, fills the client rectangle with the window colour and has the active view's ViewInfo paint itself. The manager it has holds only counters, so every change simply shows up on the next paint. To animate, every paint has to go through the manager first. The manager pictures the control, compares that picture with the last one, and while an effect is running it paints the effect's frame for the animator's current value. So OnPaint asks AnimationManager.Paint with a GraphicsCache and returns if the manager drew the frame. Otherwise it falls through to the plain painting, which I move into a protected internal PaintCore. The manager needs to take a picture of the view exactly as it is laid out now, and PaintCore lets it do that without recursing into itself. RefreshLayout still runs first, so the manager compares the up-to-date layout.

I also register an animation service on the inner control. That way other parts, such as the drag-drop code, can lock animations through a service without holding the control. The manager has to be disposed alongside the paint styles, since it probably owns bitmaps. A test should host a month view, move Start on by five weeks and check three things. A VerticalScrollEffect should start with a delta of minus the height of its scroll bounds. Frame 0 should match the old picture, frame 1 the new one, and frame 0.5 should show the old weeks moved up by three quarters of the area. The effect should also clear once the animator finishes.